The handshake state object's fields have opaque names, such as the retry flag `iiw`, the certificate-request flag `x`, the read state `iir` and its suite `J`, and the PRF hash id `iio`. The retry and certificate-request branches are hard to read and review. These members should carry descriptive names, and handshake behaviour should stay exactly as it is.

In this file the handshake state `bun` is read through cryptic members. `bun.iiw` guards the single HelloRetryRequest: the handler rejects a second retry with alert 10, then sets the flag. The same flag decides whether the ClientHello path keeps the transcript `bup` under TLS 1.3 (`bvp`) instead of starting a new one. On the client, `bun.x` decides whether the certificate steps `pX` and `Cq` run. I am renaming these to `HelloRetried` and `CertificateRequested`. Along with them, the read and write states become `ReadState` and `WriteState` with `Suite`, the PRF id `iio` becomes `PrfHashId`, the key agreement `j` becomes `KeyAgreement`, and `Vy` becomes `SetPrfHashId`.

This is a rename only. Every condition keeps its polarity and every assignment keeps its value. Because the state is shared, every reader and writer has to change together, including the server-side retry sender and the code that clears the flag after Finished. I should grep for leftover uses, including the comment that still names `bun.iiw`. Existing handshake tests should cover this: a second retry should still hit the alert, and a retried ClientHello should still keep the transcript.